FormatBytes mishandles large and negative sizes. A terabyte or more with the default long suffixes indexes past the end of the suffix list and throws instead of printing something like "1.0 Tbyte". A negative value always comes out in long style, even when the caller asks for short suffixes. Both styles should cover larger units, and negative values should keep the requested style.

The long suffix array stops at "Gbyte", so it has four entries, while the short one reaches "TB". The loop keeps dividing by 1024 and increasing magnitude. A terabyte with long suffixes therefore indexes one past the end of the long array. Negative values take a separate path that recurses on the negated value and hard-codes false for shortSuffixes, so -1536 asked for as short comes back as "-1.5 Kbyte". I could clamp magnitude to the array length. Extending both arrays through exabytes is simpler and keeps the output honest. A positive long tops out below 8 EiB, so "Ebyte"/"EB" probably covers every reachable magnitude, assuming the loop divides until below 1024. I'll confirm that against the loop condition.

The negative branch just needs to pass shortSuffixes through. The comment about long.MinValue overflowing on negation still stands, and that guard stays as it is. The two stale comments describing the old behaviour go away. The test should pin 1L << 40 to "1.0 Tbyte" with defaults and -1536 with one decimal and short suffixes to "-1.5 KB". It should run under the invariant culture so the decimal separator is stable.